AdsManager unsubscribes every MoPub, Tapdaq and Fyber handler when it is destroyed. That teardown only serves the test that simulates a second device in the same run, so that the old device's handlers do not fire into the new one. It is production code kept for a test. A fresh process starts with empty SDK callbacks, so the test should set up that condition itself, the same way it already clears the game's own singletons. AdsManager should carry no teardown that the game does not need.

Today, once isAdsManagerInited is set, AdsManager's OnDestroy removes each handler from the MoPubManager interstitial and banner events, the Tapdaq.TDCallbacks events, and the FyberPlugin.FyberCallback events. Its comment says that because the SDK callbacks are static, they are released with this object. As far as I can tell, the reason it exists is the test helper that builds a second device's folder. That helper imitates a new process by nulling the mInstance fields of GameSave and ControllerConfig. It relies on the old AdsManager's OnDestroy to detach the ad handlers, so the new device does not get callbacks meant for the old one.

I want the test to state the condition it depends on. In that same helper, I'll reflect over the non-public static fields of MoPubManager, Tapdaq.TDCallbacks and FyberPlugin.FyberCallback and null every field whose type is a Delegate. That is what a fresh process looks like, and it does not depend on destroy order or on each handler name in the -= list matching one in the += list. C# compiles static field-like events to private static delegate fields, so this should reach them. I still need to confirm that each SDK type declares its events that way. Then OnDestroy can go entirely.

One thing to look at before removing it: whether AdsManager is ever destroyed and recreated within one game session, for example on a scene reload. In that case the subscriptions would stack up. The test should pin down that after the reset, none of the old device's handlers run when the new device's ads load, fail or close.